There are several pointless copies of values in this window's code. The thumbnail loader copies each item's path and page index into locals before rendering. The large-preview helper copies its parameters into new locals. Both preview methods keep `this` in an `owner` variable just to set the preview window's owner. These copies add noise and suggest that capturing them matters when it does not. I want this tidied so each value is read where it is used, with no change in behaviour: the same thumbnails, the same preview windows and the same owners.

Today the thumbnail loop declares a nullable ImageSource `thumb` outside the try. Inside the try it copies `item.FullPath` and `item.PageIndexInFile` into `path` and `pageIndex`, then calls `PdfThumbnailService.RenderPage`. `ShowPagePreviewLarge` takes `fullPath` and `pageIndexInFile` and immediately copies them into `path` and `pageIndex`. It and the sibling preview method both set `var owner = this`, then use `owner` inside the dispatcher callback when building `ImagePreviewWindow`. None of these copies carries weight. The item fields are read once. The parameters are never reassigned. Capturing `this` in a lambda already captures the same reference that `owner` holds, so there is no snapshot semantics to preserve.

I plan to declare `thumb` inside the try, since it is only used after the null check there. I will pass the item properties straight to `RenderPage`, and rename the helper's parameters to `path` and `pageIndex` so the body keeps reading the same. The callers pass positionally, so the rename probably doesn't break them, but any named-argument call site still needs a look. The `owner` local goes, and `win.Owner = this` is set directly in every branch. The title string, the `totalPages` read on the UI thread, and the single-page versus multi-page constructor choice all stay as they are.

The same kind of cleanup applies in other files: MainWindow's thumbnail loop, the `outputPath` copies in the redact and compress handlers, an `SM` alias for `Math`, `src2` renamed to `src`, and the `_pdfPath!` suppressions. A check is enough to confirm behaviour: thumbnails still load, one page that fails to render still doesn't stop the rest, and preview windows open owned by this window with navigation only when the file has more than one page.